CommandRelay forwards its inner command's CanExecuteChanged through a Reactive stream that is typed as a plain object pattern. The sender and event args reach the handler untyped. The subscription should carry properly typed EventArgs. It should still raise CanExecuteChanged once as soon as a command is set.

When a command is assigned, the code builds its `_subscription` with the non-generic `Observable.FromEventPattern` overload. That produces `EventPattern<object>`, and the stream is seeded with `StartWith(new EventPattern<object>(command, EventArgs.Empty))`. As a result, `v.EventArgs` arrives at `command_CanExecuteChanged` as `object` rather than `EventArgs`. This leans on loose overload resolution and leaves the args untyped, which is probably brittle while the surrounding behavior code moves to a new base class. I'll use `FromEventPattern<EventHandler, EventArgs>` with the same add and remove lambdas. That ties the stream to `CanExecuteChanged`'s real delegate type, so no cast is needed in the subscriber.

The seed value passed to `StartWith` has to match the stream's element type, so it becomes `EventPattern<EventArgs>`. It keeps `command` as sender and `EventArgs.Empty`. The null-command guard and the immediate first notification stay as they are. A test should pin down three things. Assigning a command raises CanExecuteChanged once right away. A later CanExecuteChanged from the inner command is forwarded. Replacing the command stops forwarding from the old one, which I still need to confirm against the code that disposes `_subscription`.